The receivables screen tests repeat the same setup and data entry almost word for word. Each test inserts its own city and customer rows by hand, and every receivable typed into the screen spells out the same eight steps: account type, customer, totals, discount, value, instalment count, document number, then Gravar. Only the value and the document number actually differ. The tests should read as what they check, not as keystrokes. A change to how a receivable is entered or how a customer is seeded should be made in one place. Test behaviour must stay exactly as it is.

Both tests in this class, the one that records two entries in a row and the one that deletes one, start the same way. Each gets a fresh code from BancoEvveTia.NovoCodigo, builds a DataBaseHelper and runs two INSERTs: a row in DETNEW..Cidades using that code as CodMunicipio, and a Pessoa row whose CodPessoa, name suffix and CodCidade all come from the same code. Inside Ui.Run, every receivable is then typed field by field. The test sets cmbTipoConta to index 1 (BOLETO) and sets txtCodCliente's SelectedValue to the code. It writes the same amount into txtValTot and txtValor, puts "0" in txtDesconto and "1" in txtParcela, sets txtNumeroDoc, and presses tolGravar. This block appears three times. It is written inline twice in the first test, with "150" and "20", and once inside the foreach of the delete test, with "30".

Nothing here is broken. The problem is the copying. The first test's second entry dropped the BOLETO comment, which shows how the copies already drift. If the form ever gains a required field, every copy has to be found and fixed. The interesting lines, such as the grid MoveLast and tolNovo between the two entries or the ChaveNFE assertion, get lost among the field assignments.

My plan is two private static helpers in the test class. NovoCliente(int codigo) takes the city and customer inserts unchanged. Lancar takes the form, the customer code, the amount as a string and the document number, fills the same fields in the same order and presses Gravar. I keep the amount as a string because the tests already use the text form, and that avoids any number-formatting question in the text boxes. Writing the one amount into both txtValTot and txtValor matches every current call site. I'm not adding separate total and discount parameters that nobody uses. The helper types exactly one BOLETO instalment, and its summary comment will say so, so a future test that needs something else knows to write its own entry.

I'm also deliberately not pulling the tolNovo click into Lancar. In the first test, Novo comes after a MoveLast on the grid. In the delete loop, Novo follows every entry, including the last. In the first test, the first entry is not followed by Novo directly. Keeping it at the call sites leaves that sequencing visible, and that sequencing is what these tests exercise. Nor am I moving the Responder(mensagens) scope or tela.Show into the helper, since those already wrap the whole interaction.

The typed parameter on Lancar should be frmContasAReceber, the form class the tests already instantiate. That assumes Campo accepts it the same way it does at the current call sites, which it should, since the helper just relays the form. The helpers are static because they touch no instance state. NovoCliente still creates its own DataBaseHelper each time, just as the inline code did, so connection handling is unchanged. Any rows the inline code left behind are still left behind the same way.

This change should not alter behaviour, so the existing assertions are the check. The first test still expects exactly the document and its "B" twin among the grid's ChaveNFE values, in that order. The delete test still expects ContasAReceber.Buscar for today to contain no entry with the deleted document. If both pass as before, the helpers reproduce the old keystrokes faithfully. No new test is needed.